The test classes each carry their own copy of the same helpers: playing the tutorial round to the end screen, pumping frames with real time between them while a download finishes, serving house-ad XML from a local port, and quitting and restarting the game over the saved prefs. The copies have drifted apart, so the suites play the round differently and restart with different leftover state. They should share one version of each. The house-ad tests should also check the fetch the game makes when it starts, not a second one they request themselves. Finally, the Car_Unlocked analytics event should hold up when a car name contains the event's `,` or `#` separators.

In ServicesTests today, TutorialRound taps through the lobby, input box and ready button. It then loops up to 40 times, capping timeLeft at 2 while in game and tapping TutorialPopup when it appears, until the screen shows EndMultiPlayerScreen. RewardsTests has its own EndScreen that does the same job another way: a fixed `wait 12` and at most 10 iterations. ServicesTests also keeps a private Until and a private Server that serves a HouseAds folder next to the source file. ScenesTests has yet another one-path Serve on a background thread that answers every other path with "png". Each class also repeats the build-frame-`wait 2` start sequence. This is the drift: the same step exists in several versions.

I'll move these into Fixture. Start builds the scene over the current prefs and Game becomes Fresh plus Start. EndScreen takes ServicesTests' sturdier loop and returns the screen, since RewardsTests asserts on it. Until and the Server class move to the shared test file, and Server becomes public so ScenesTests can use it. That forces ScenesTests onto the "full" folder, so its expected texture name changes to the 127.0.0.1 image URL the folder serves. I prefer one file-backed server over keeping the inline Serve: real XML fixtures on disk beat a string literal, and one listener loop is easier to trust. The restart in the achievements test becomes Fixture.Restart. Besides quit, Engine.Reset and PhotonNetwork.ResetServer, it returns AudioListener.volume to 1 and targetFrameRate to -1, as a new process would start. That matters now that other suites use it too, for example after a reward video has muted the listener.

The house-ad tests currently subscribe to OnAdsFetched after the scene is up and then call GetXMLFromServer(true) themselves. That tests an extra fetch, not the one MenuManager.Start sends. I'll make the counter a static field, reset it, and subscribe inside Game before Engine.Frame, so the first frame's request is what gets counted. The tests then just wait with Fixture.Until for fetched to reach 1. In the failure loop, the closed port still gets only 10 tries and the server 100. Because the request goes out on the first frame, subscribing after Engine.Frame would risk missing it, so the order here matters. Resetting the counter inside Game matters too, since that test calls Game twice.

The interstitial loop runs plays 3 through 8 and expects 4 ShowInterstitial calls. Only plays divisible by 3 show the house ad, so the interstitials come from 4, 5, 7 and 8. Running 3 through 5 checks the same alternation (house ad at 3, interstitials at 4 and 5) with half the iterations, so the expected count becomes 2.

For analytics, the FireBase event string packs fields as `Name#value` joined by commas. A car key containing `,` or `#` would split into bogus fields. The test will unlock "test,c#ar" and expect `Car#testcar,Total#1`, which pins down that the separators are stripped from the value and nothing else is. Whether the stripping lives in UnlockCar or in the event formatter still needs a look before I decide where it belongs.

RewardsTests clears SaveData.CarChanged in its own Game helper. Once it calls Fixture.Start, I need to make sure Fresh drops stale handlers for every suite, or the handlers from the last test's LobbyInfo will leak between tests. Every test keeps ending with NoExceptions, so any helper that behaves differently in a suite shows up there.